Two things in the structure exchange code don't round-trip or display properly. A surface written out for GSA version 10 should read back through its own parser with the same id, span type and angle. Today at least one surface writer starts its record with an empty string rather than the keyword its parser expects. Separately, when member force results rise steadily from node to node, the coloured force diagram should use the full contour scale, from the lowest colour at the smallest value to the highest at the largest. Both need tests so they stay fixed.

The surface-type writer I'm looking at builds its record from an empty string and then adds fields, hidden-element text and extra text on top. The parsers, such as StructGridSurface.Parse, take the record's first tab-separated token as the keyword. A record written this way cannot be read back as the same kind of object. The fix is to start the string with the keyword, here GSA_KEYWORD.SURFACE_1D, instead of "". That is better than making parsers tolerate a missing keyword, because the keyword is what the rest of the import uses to dispatch lines. Other writers may have the same gap, and I still need to check which ToString feeds each parser.

For grid surfaces I want a round-trip test. I'll build a StructGridSurface with id 3, name "S3", span TWO and angle 30, and add it to model.Analysis.GridSurfaces, since writing probably depends on the owning analysis model. Then I'll write it with GSAVersion.v10, parse the result, and compare objectId, Span and Angle together. Comparing them as one array gives a single clear failure. The existing Parse assertions on TWO_COMPLEX and TWO_SIMPLE stay as they are.

The force-diagram problem is in StructureImporter.ImportMemberForceDiagram. The data I'm testing has a header line naming the columns, one line after it that the import skips, and then four rows whose values are 0, 10, 20 and 30. The contour for that data should run across the whole range. The smallest value should get ggBasic.contourColour(0) and the largest should get ggBasic.contourColour(1). I'd guess the current min/max or normalisation doesn't cover the full set of rows, for example by starting from the wrong line or seeding the extremes badly. I'll confirm that in the importer before changing it rather than assume.

The test uses PlateAndBeamModel and a unique object name built from a GUID, so it can find exactly one Rhino object in the active document. It asserts that the object's geometry is a Mesh, then checks vertex 0 and vertex 3 against the two ends of the contour scale. Comparing ARGB values avoids problems with how the colour structs compare. Checking only the two ends keeps the test focused on the range, not on how colours are interpolated in between.